Resending a multi-factor challenge code still delivers a fresh code to a method's phone number or address even if the user has disabled that method since the challenge was issued. A resend should send nothing for a disabled method and report it as unavailable.

On resend, the method row is looked up only by `MethodUid`, with no filter on its state. The delivery address comes fresh from the user row for "email_code" challenges and from `method?.DeliveryAddress` otherwise. If that address is blank or whitespace, the code returns `CoreMultiFactorChallengeIssueResult.Unavailable()`. So a method with `DisabledAtUtc` set is still found, and its address still gets a replacement code.

The smallest fix is to add `DisabledAtUtc == null` to the lookup. A disabled method then comes back null, the address is null, and the existing Unavailable path handles it with no new branch. I'll extend the comment to say so. One gap: "email_code" challenges read the user's email and ignore the method entirely, so this does not change them. Tests should check that a resend for a disabled non-email method returns Unavailable and sends nothing, and that an enabled method still gets a code at its current address.